Several test classes repeat the same routine. It moves the financial year to today's, opens a saved bill by its number on a bill screen, runs some checks, and then puts the year back. One copy only works on the gold bill screen. I want one shared way to reopen a saved bill on any menu row's bill screen, so the tests stop drifting apart.

Right now the same steps appear in three places. The gold bill tests have a private helper fixed to their `bills` row. The cancel test writes the steps out inline. `reopenAndPrint` repeats them for whatever row it is given. Each copy saves `CModule.beginFinYear` and sets it to 1 April of the current financial year, taking the year before when the month is before April. It then opens the screen with `withScreen`, types the number into `txtEntryNo`, calls `btnEntryNo_Click`, runs the job, and restores the year in a finally block. The copies can easily drift apart.

I'll move the routine into the shared test helper class next to `withScreen`, make it public static, and have it take the menu row as its first argument. The private copy in the gold tests goes away. Its callers pass `bills`, the cancel test calls the shared helper, and `reopenAndPrint` wraps its print checks in it. The year must still be restored in the finally block, even when a job throws, so that later tests don't run in the wrong year. The existing tests should keep passing unchanged.